Two test files each open-code the same routine: save the thread's culture, switch to de-DE so the decimal separator becomes a comma, run the assertions, then restore the culture. The scripting tests also repeat the engine setup that collects scripted rows. The duplication should go, so that culture-sensitive checks are easy to add and the culture is always restored, with no change to what the tests verify.

In FileModeScriptsDeleteUpdateAndInsert, the RunCmd call with "-FILE" sits inside a try/finally that sets CurrentCulture to de-DE and puts back the saved culture afterwards. The typed-literal checks in the other test file wrap their Assert.Contains calls in the same block, and that file imports System.Globalization and System.Threading only for this purpose. I will move the block into an internal static InCommaCulture(Action) in DataCompareTests, because the other file already calls DataCompareTests.Compare and DataCompareTests.Mapped. That file can then pass a lambda and drop those two usings. I prefer a helper that takes an Action over a disposable scope or a fixture because each call site only needs one assertion or a few in sequence. RunCmd has an out parameter, so the lambda has to assign output, which is a local of the enclosing method. The compiler should accept that because output is an ordinary local that the lambda captures.

In the same file, ScriptTyped and the method above it both set up the engine, subscribe to RowScripted, call ScriptData and collect the SQL. I will pull that into a private Script(server, res, dst) method. The assertions keep their exact expected strings, so the tests still fail if a decimal such as 1.5 is written with a comma under de-DE.